Each part of the player-creation module keeps its own private copy of the same three pieces of state: the player being built, its star tier, and the per-game value that scales rebounding, block, steal and passing ratings. The copies have different names in each part, so whoever drives generation has to know and set the right trio for each attribute routine. If one is missed, ratings come out wrong with no error. The whole module should read one shared player, one shared tier and one shared scale value, so every generation routine sees the same inputs.

Right now PopulateStandardAttributes works on three private fields declared at the top of its own part of modCreatePlayers: newPlayer, starTier and statFactor. Its doc comment says all three must be set before the call. It copies newPlayer into a local player and fills in preferences and ratings. It computes OReb, DReb, Block, Steal and Passing as share / 100 * statFactor / divisor * 70 + 30, with divisors 4.5, 11, 3.5, 2.5 and 11. Then it checks starTier: for "sub0star", "0star" and "1star", any rating sitting at exactly 30 is rerolled into that tier's band.

The other routines that fill the same ratings follow the same pattern under different names. GenerateSkills uses CurrentPlayer, StarLevel and StatTotal. RollPlayerProfile uses StatScale with StarLevel. hsw uses hsr and hss, and its summary names BAAAA as what picks the floors. These are all parts of one Partial Module, so they share a single scope. There are really three logical values held in several unrelated variables, and a caller probably has to assign each copy by hand depending on which routine runs. That is the real defect: generation works only if every copy happens to be set, and a stale or empty one quietly gives floor-level or wrong-tier ratings.

The fix is to have one name per concept. The module uses CurrentPlayer for the player, PlayerStar for the tier and mPerGameValue for the scale, and every routine reads those. In this part I drop the three private fields, point the local player at CurrentPlayer, and use mPerGameValue and PlayerStar in the formulas and tier checks. I'm not passing the three values in as parameters. That would be cleaner in isolation, but every sibling routine is written around module state, often inside a With block on the player. Changing all the signatures and callers is a bigger change than unifying the names, and it fights the module's existing style.

Because partial parts share a namespace, the declarations must end up in exactly one place. Any part that still declares CurrentPlayer or one of the old aliases either collides or keeps a dead copy, which is why the other parts lose their own declarations in the same pass. I still need to check where the shared declarations live and that nothing still assigns newPlayer, starTier, statFactor, StarLevel, StatTotal, StatScale, hsr or hss. Every caller that set those must now set CurrentPlayer, PlayerStar and mPerGameValue before calling a routine. The doc comment and the closing comment also need updating to name the shared fields. Setting the local player to Nothing at the end still clears only the local reference, so CurrentPlayer keeps the player.

The arithmetic itself does not change. A 20% share with a scale of 9 still gives 58 for OReb. A zero share still lands exactly on the floor of 30. The rerolls keep their ranges: 10 to 19 for sub0star, 15 to 29 for 0star, and 25 to 34 for 1star, which can end above 30. Any other tier keeps 30. The tier comparisons are still exact string matches, so an unset PlayerStar falls through and keeps 30. That matches the old behaviour when starTier was empty.

A test should set CurrentPlayer, mPerGameValue and PlayerStar, call the routine, and assert that the same player object was filled. It should check that the five ratings match the formula for controlled shares, and that with a zero scale each rating lands inside its tier's reroll band, or stays at 30 for other tiers. It's worth running each of the routines against the same three shared values, to confirm they now agree on their inputs.